A financial movement typed in by hand under "Movimentações financeiras" (for example a walk-in sale entered as an ENTRADA, with its counterpart posted to "Receita de vendas") is not classified by the cash reports the way users expect. Both "Geração de caixa" and the Demonstração de Fluxo de Caixa should show such a movement under the account of its counterpart line, with its amount. Then cash that never passed through a conta a pagar or a receber still appears under the right revenue or expense account, and the reports match what was posted.

The test helpers seed BB Movimento (account 1) with three movements: an opening balance of 10,000.00, an 800.00 SAIDA with origin "CONTA A PAGAR" and a 2,000.00 ENTRADA with origin "CONTA A RECEBER". The seed saves these in a loop and throws away the ids that ErpServer.Salva returns, so nothing links those movements to the titles they settle. That was enough while the cash reports only needed the titles. Once the reports classify movements by account, a movement with no title link looks the same as a manual one. So the seed has to tie the 800.00 payment to conta a pagar 2 and the 2,000.00 receipt to conta a receber 2 (DUP 8), the way the real pagar and receber flows would. I'll keep the ids with a Select(...).ToList() and save a PagamentoDeTituloDTO and a RecebimentoDeTitulo that point at ids[1] and ids[2]. I'll also update the class summary so it names DUP 8 and NF 90.

The production side of this lives in the report code, not in this file. I'm assuming "Geração de caixa" and DemonstracaoDeFluxoDeCaixaViewModel need a rule along these lines: a movement not tied to a title takes its account from the counterpart line of its accounting entry. That still needs a look where the reports build their groups. This file's job is to drive that scenario through the UI the way a user would.

The UI steps already exist inline in FluxoDeCaixaLayout2AbreNoSaldoDoExtratoDaConta. They open MainWindow, click the "Movimentações financeiras" menu item, press btIncluir, fill in Natureza, NomeFavorecido, Descricao and Valor, then click btSalvar. I'd rather not copy that a third time, so I'll lift it into an internal static IncluiEntrada(valor, contrapartida). Internal is needed because the demonstração test in the other test class calls FluxoDeCaixaTests.IncluiEntrada too. The existing layout II test then calls IncluiEntrada("2.345,67") with no counterpart, so it keeps its current behaviour and its 12,345.67 assertion.

Choosing the counterpart is the awkward part. The credit line of an ENTRADA shows "<INFORME A CONTA>", and its account is set by double-clicking the row. DataGridView.OnCellDoubleClick is protected, so I'll call it through reflection on gridPartidas with DataGridViewCellEventArgs(0, 1), meaning column 0 of the second row. That row index assumes the debit line comes first, which I should confirm against how the form builds its partidas. The selection dialog that opens is answered with Ui.Answering: cast it to SelecaoView, Localiza the account name, Marca(0), Confirma. If contrapartida is null the helper skips all of this.

The new Geração de caixa test enters 1.111,11 against "Receita de vendas" and opens the report from the menu. It pins down two things: Contas(grid) is exactly that one account, and its ValorTotal is 1111.11. Asserting the exact list also catches the manual entry showing up twice or under some catch-all bucket. The companion demonstração test sets DataInicial to data(-10) and DataFinal to data(0). It pins the group descriptions in order, with "    Receita de vendas" indented under RECEBIMENTOS, and the values 10000, 1111.11, 1111.11, 0, 1111.11 and 11111.11.

Edge cases I still need to think about in the report code: a movement whose counterpart is still "<INFORME A CONTA>", and entries with more than one counterpart line. Title-linked movements must keep their current classification and must not also be counted by counterpart. The seed links make that case reachable in tests.